The FolioTotalsFollowADeletedPayment UI test is flaky when it runs alongside other tests. Another test turns on the "RequireReferral" property setting and leaves it on. Other tests also leave their own forms open. Because of this, the folio test's form watcher clicks the wrong dialogs or fails on unexpected ones. The test should be independent of other tests' state. When it does fail, it should report clearly which message box appeared.

Right now the test's watcher handles every new form it sees. It treats any MessageBoxForm as the delete confirmation and presses Yes. Any other form goes into `others`, tagged with its form.Text, and is closed. That breaks in two ways when other tests run first. AreaH's test leaves the "RequireReferral" property setting on, so saving a new guest probably raises a referral prompt. That prompt is a MessageBoxForm, and we would answer it with Yes as if it were the payment-delete confirmation. Also, a bare Form that another test uses as a dialog owner can still be open. Our watcher picks it up and closes it, which interferes with that other test.

So I reset RequireReferral to false at the start, using MetaAttribute.SetOrCreate the way the Lists settings screen saves it. I skip forms whose exact type is Form. I only confirm a message box whose msgbox_text contains "delete the selected payment". Matching by text is better than matching on the title because the confirmation's wording is what identifies it. Any other message box falls through to the default branch. That branch now records msgbox_text instead of the usually unhelpful caption, so the failure output shows which prompt appeared. The test should still assert that `others` is empty and that the folio totals follow the deletion.